When an equipment item has no synthesis row, opening its source panel still shows whatever dungeon list was there before, often from a different item. That is misleading. The panel should show an empty list for such equipment.

Today OnClickButtonWay swaps the buttons: it shows m_Button_PetEquip and hides m_Button_Way. It then looks up DataPetsynthesisManager.Instance.GetDataByID for the equipment's Base.ID and calls SetEquipWayInfo only when a row exists. When the lookup returns null, the panel still opens, but the dungeon list is never refreshed. The stale entries from the last item viewed stay on screen, and the doc comment describes that as expected behaviour.

I want SetEquipWayInfo to be called every time, with an empty List<int> when there is no row. That way the existing rendering path clears the list, and I don't need a separate clearing routine. I still need to check that SetEquipWayInfo handles an empty list cleanly, with no index access and no leftover child objects. The doc comment needs updating to match. A test should open the panel for an item with a row, then for one without, and confirm the list comes out empty.